The chop shop ranking does not reflect real players. Players who have earned chop shop points should show up in the top list next to the shop's own entries, ordered by points, with their nickname and point total. The "my rank" view should show the player's own row at its true position. Clicking a row's head picture should open that player's info panel, for a real player or a shop entry. This matters because the ranking is meant to be a live competition, and a list that ignores real players misleads everyone who looks at it.

The existing chop shop test goes through the exchange flow, opens the rank view and checks only that the first row is Mira, a fixed shop entry, before moving on to the award panel. Nothing checks where the logged-in player lands or whether a second player is visible. I expect the server now builds the rank response only from its own seeded entries, or keeps each session's points apart from the list. Either way the ranking ignores the points players actually hold.

What I want is one shared ranking. The held players' points are merged with the shop's points and sorted by value. The top-list request and the my-rank request both read from it, and each row carries enough identity for the head-picture click to resolve a player-info lookup. I would rather keep the real standings in the same store the shop's entries come from than add player rows to the reply separately. A separate path would let the top list and my rank disagree, and the info lookup would need two sources. There are two edge cases. A player with points below the seeded entries still has to appear at the right index. A player with no exchange history probably still holds the shop's starting points, as the second session's 80 does. The lookup also has to give the player's real level, Lv.1 for a fresh account, next to the seeded Lv.45 Rowan.

Beyond the server handlers for rank list, my rank and player info, the flow has one knock-on effect. Clicking a head picture leaves the PlayerInfo panel open, so the test has to close it with its close button before clicking the award button. The award check for "2~10" stays as it is.

The test should pin down several things. After the exchange, the first player sits at row 003 with "200", after Tamsin's 600. A second session, logged in by swapping "alice" for "brian" in the login commands, sees alice at 003 and itself at 004 with "80". The second player's my-rank row reads rank "5" with its own name. Clicking row 003's head picture shows "Lv.1 " plus alice's nickname. Once the second session closes, the first player's my-rank view still lists both players, and row 001's head picture opens "Lv.45 Rowan". I read the nicknames from the EditNickName form rather than hard-coding them.